In the game-state request code, locals use vague names such as retBody1, info, myPost and tmp. That makes the callbacks and send calls harder to read. The marriage celebration callback in GSMarry should name its cast reply plainly, like the other game states, with no change in behaviour.

In GSMarry, the callback for each pending child casts retBody to MarryHandler.RetBody_dealsuc and stores it in a local called retBody1. It then reads retBody1.add.props to build a MarryCelebrateVC.CelebrateInfo for needCelebrateChildren before calling CheckMarrySuc. The name retBody1 reads like a numbered copy of retBody rather than the server's reply. I'm renaming it to reply to match how GSPalace names its cast. GSPlot, GSShop, GSWives and GSParty get request for the handler they send, and GameStateManager gets child for the found transform.

This is a pure rename, so I'm leaving everything else in the callback as it is. That includes the inner `if (success)`, which repeats the outer check, and the uses of iter.Key and CheckMarrySuc. Changing any of that would go beyond renaming. The only check is that it compiles and that no other local named reply exists in that scope. No new test is needed. An existing celebrate flow, if one exists, should still add the same entries.